When a TrainingSettings component is newly added or reset, every combo and progress field starts at zero. As a result, training makes no progress until someone fills in each value by hand. The component should start with sensible, usable defaults so a fresh setup works out of the box.

Right now comboIncBase, comboIncStar, comboLimit, comboProgressCoef, progressIncBase, progressIncStar and the five per-stat coefficients (progressMelee through progressMagic) are declared without initializers. Unity therefore serializes them as zero on a new component. With zeroed per-stat coefficients and zero flat increases, the progress bar probably never moves. A zero comboLimit also caps combo influence at nothing.

I'm putting field initializers on the declarations, because Unity uses them as the serialized defaults on add and on Reset. Filling the values in Awake or Start would overwrite whatever designers set in the inspector. The picks are increments of 1, a limit of 100, a coefficient of 0.1, flat increases of 5 and 10 for a Star, and 1 for each stat multiplier. Existing scenes and prefabs keep their stored values, so only new instances are affected. Those assets still need a look for zeros left over from before. A test should add the component fresh and assert these defaults.